When no plug-in supplies a filter editor for an object list, opening the filter shows a bare property grid of the filter object with OK and Cancel. Users cannot see which objects a filter lets through. A server-side condition the server refuses is accepted without complaint and only fails later when the list is read. Lists filtered on the server should get the proper SQL filter dialog and other lists the default filter dialog. Both should preview the matching objects and accept a filter only when the list can actually be read with it.

Today FilterEditor.ShowDialog first asks the view factory for a plug-in IFilterEditor and uses it if there is one. Otherwise it clones the given FilterInfo, or creates one with NewFilter(trl), and returns null if that is null. It then builds a BaseModalForm on the fly with a PropertyGrid bound to the copy and returns the copy on OK. That grid knows nothing about the list. It has no way to show what the filter matches, and nothing checks a custom SQL condition before it is kept.

I'd rather not grow this inline form. Instead I'll route the fallback through one shared dialog base, ListFilterForm. It is a BaseModalForm that implements IFilterEditor, lays out OK and Cancel in a bottom panel, and adds a Preview tab. That tab lists GetFilteredTrls for the filter being edited whenever the user selects it. It also provides CheckCustomSql, which reads the filtered count once so the server rejects a bad condition before OK keeps it. FilterEditor then only picks the concrete form: SqlFilterForm when the filter is a SqlFilterInfo, DefaultFilterForm otherwise. It calls DisplayDialog(trl, edited), which also sets the "Filter {0}" caption. The forms edit a copy of what SetFilterInfo receives, so I can drop the Clone here and pass info, or a fresh NewFilter, directly. The null check after NewFilter stays. A plug-in editor still takes precedence.

A test should pin the real path on a MariaDB database. It creates a throwaway database with two tables, opens FilterEditor.ShowDialog on the tables list with no prior filter, and asserts that the form is SqlFilterForm. It sets the criteria to "toadmy_o%" and selects the last tab, which must list only toadmy_orders. After it presses OK, the returned filter applied through ITrlFilter must yield the same single table. The test needs the existing connection helpers, so the Password constant and the Options method in the MySQL plug-in tests become internal.